The watcher classes are full of casts that do nothing: integers cast to float when the other operand is already float, constants and variables cast to ushort before being passed to SwitchAnimation, Vector2 values cast to Vector2, and similar. They add noise to arithmetic that is easy to misread, especially the integer-to-float divisions, and they trip redundant-cast warnings in the IDE and analyzers. I want these casts removed so the code reads plainly and the warnings clear. Behaviour must not change at all: every interpolation, fade, shake and camera movement should produce the same values frame for frame.

The file's watchers compute progress fractions like fWeightOfEnd, fDelta, fAlpha and the speed ramp in the camera pans as ((float)iCounter) / ((float)iDuration). They also pass (ushort) casts into SwitchAnimation, cast v2LastCameraPosition and v2Target to Vector2 before OverrideViewPort, and write (int)iValue * iDir into the shake offset. None of these change the result, and they make every line look like it is working around something. The cleanup is worth doing across the whole watcher set at once, along with the matching SwitchAnimation and effect-creation calls in the other watcher files.

The one cast that really matters is in the divisions. C# does integer division when both operands are integers, so removing both casts from iCounter / iDuration would quietly turn every fade into a jump from 0 to 1. I keep the cast on the denominator and drop only the one on iCounter. The int numerator is then promoted to float by the float divisor, so the quotient is identical. I could have kept the numerator cast and dropped the other, but keeping it on the divisor is consistent across all the sites and makes the float division visible where it happens. I'm not replacing these with a helper, because the point is less noise, not a new abstraction.

For SwitchAnimation, literal arguments like 1000 are constant expressions that fit in ushort, so implicit constant conversion handles them. For variables such as iAnimationToPlay, the cast can go only if the variable is already ushort or something that widens to it, like the byte byAnimationDirection at another call site. I need to confirm iAnimationToPlay's declared type. If it turns out to be int, the call will not compile, and the compiler will tell me rather than letting it pass silently. The same check applies to iValue in the shake. If iValue were a float, dropping (int) would remove a truncation and change the offset. It is probably an int, which makes the cast a no-op, but I'll check the field declaration before relying on that. For OverrideViewPort, v2LastCameraPosition comes from Utility.Vector2_ToInts, and v2Target is probably declared as Vector2, so the casts are identity conversions.

Elsewhere, the casts around _EffectMaster_AddEffect results are being dropped in other watcher files too. That only works if the method hands back the concrete effect type, so I'll confirm its signature supports it rather than assume. Those call sites are probably part of the same sweep, and the remaining watcher files need the same treatment so the warnings clear everywhere, not just here.

The edge cases are the boundaries of each ramp. The first counted frame already gives 1/iDuration and the last gives exactly 1. The WhiteGrade fade reaches 0 on its last frame. The pan speed ramp only applies while iFullSpeedAt > iCounter. None of that logic is touched, and float promotion of a small int counter is exact, so the boundary values stay identical.

A test should pin the sequences the comments already promise. A height interpolation with duration 4 should give weights 0.25, 0.5, 0.75 and 1. A white fade ending at 4 should give grades 0.75, 0.5, 0.25 and 0. An alpha fade from 0 to 1 over 4 frames should give 0.25, 0.5, 0.75 and 1. The camera speed ramp should follow its commented progression. The shake should leave the X offset at exactly zero when it ends. Any of these snapping straight to the end value would reveal an accidental integer division.